When opening an Access file fails, the rethrown error drops the original exception. Any failure other than the "not registered" case loses its exception type and stack trace. The hint case also loses its root cause. Diagnosing import failures needs the original error kept intact.

Right now the catch block around the Access connection turns every error into a new plain Exception. If the message contains "not registered", it appends a hint to download the Microsoft Access 2013 Runtime. Otherwise it builds a new Exception from e.Message alone. Either way the original exception object is dropped, so callers and logs see only a generic Exception with a stack trace that starts at this catch block.

For the non-hint branch I'll use a bare `throw;`. That rethrows the original exception with its type and stack trace intact. Writing `throw e;` would reset the trace, and wrapping it again adds nothing. The hint branch still needs a new message, so I keep the wrapper and pass e as its inner exception. The caller still gets the same outer message text in that case. Whatever catches these exceptions upstream probably needs a look, since it may now receive specific exception types rather than plain Exception. A test should check that a non-matching failure arrives with its original type, and that the hint case exposes e as InnerException.